Saving a location reads its logic file from the project root instead of from the location's own folder. The exported logic file therefore takes whatever happens to sit at the root, not the location's actual logic. Saving should pick up each location's own logic file so the export matches it.

At present CreateSaveLogicFileProcess builds the source path by combining m_Location.ProjectPath with LocationData.LocationLogicFile. The destination is under m_ExportFolderPath. A comment in the constructor even notes that this step, unlike the others, reads from the project root. That exception is the bug. The other steps work from the location folder, and logic files belong there too. The fix is to combine with m_Location.LocationPath instead. Once this step behaves like the others, the comment explaining the exception goes away. I keep the destination and the dependency wiring as they are.

Tests and the sample program currently write the .wbl file at the root or temp folder. They should write to location.LogicPath instead, probably a property that resolves inside the location folder. One test should assert that the exported Forest.wbl content matches what was written there. Another should check that no stray logic file turns up in the export when none exists in the location folder.